The scripted test driver can only load a level, run a fixed number of frames, or click and set elements. It has no way to pause until another running instance has sent something. Multiplayer tests of the room therefore cannot coordinate two runs. What is wanted is a script command that waits, in real time and up to a time limit, until a named element shows an expected value.

Today the command switch handles "load", "frames", "click", "select" and so on. "frames" runs a set count of Player.Frame calls as fast as it can. That is no use when a peer over a relay answers on its own schedule, because the frames finish before the message arrives. I need a command that polls: run a frame, sleep about 20 ms so each step is near 1/50 s of wall time, and check the target through the existing Get and Show until it matches. It stops early on Quit and gives up after a deadline. I use a Stopwatch rather than counting frames, since frame timing is not real time. I allow alternatives split by '|' for when more than one state is fine, and default the limit to 60 s when no fourth word is given.

Fewer than three words should fall through with break, as a malformed command, and not throw. The result goes to output whether or not it matched. On a timeout it carries a "(not VALUE after N s)" note, so a test can assert on the line. A test should check both the match and the timeout text.